The sticker screen has no shared place to find the local player's character entity. It also forgets its mode, tool, scroll position, and selected collection and sticker when it closes, and there is no central library of game themes. Reopening the screen should restore where the player left off. Other systems need the player entity and the themes.

Right now this controller only tracks its own static Instance, clearing it in teardown when it matches. The new RuntimeGameManager has to read the local player's character entity to keep its GameState in step with sticker placements, and the sticker screen has to save and restore its state across openings. Neither has a shared home yet. I'm adding a static Player0Entity and a static StickerApplicationScreenState holding LastMode (defaulting to ScreenMode.Inactive), MostRecentTool, LatestScrollOffset, IsActive, CollectionIndex and StickerIndex. I'm also adding an instance-level ThemesLibrary for theme lookup by name.

I'm making these static, not instance fields, so they outlive the screen and don't depend on Instance being set. The catch is that tests must reset them, and the sticker screen test's Dispose does exactly that. An unset Player0Entity stays default, which RefreshGameState treats as Entity.Null and skips. Tests should pin down that the screen opens with the expected collections, catalogue buttons and placements, and that slot-mode placement asks to confirm the unlock price.